The bill updation add page's caption-assignment routine refers to XML types by the short prefix Xml. That prefix probably does not resolve reliably in this project, which can break the build or bind to the wrong type. The XML types should resolve unambiguously, with caption behaviour unchanged.

FnAsgnCaptn takes an XmlDocument by reference and declares a node list and a node, all written as Xml.XmlDocument, Xml.XmlNodeList and Xml.XmlNode. That short form depends on how the compiler resolves "Xml" in this class's scope. In a Web Forms project, System.Web.UI.WebControls contains a control class named Xml. If that namespace is imported, "Xml" probably binds to the control class and not the System.Xml namespace, and these declarations fail to compile. The related supplementary bill page is being edited at the same time, so it is worth checking it for the same short prefix.

I will write the full System.Xml names on the parameter and the two locals. I prefer this to adding an import alias, because it stays local and does not change name resolution elsewhere in the class. Nothing in the logic changes: an empty ResValue still leaves the caption untouched. Callers that pass an XmlDocument still need a look for any Xml.-prefixed declarations of their own. A build, plus a check that captions still load, should confirm the fix.